Deleting a line from a purchase invoice leaves the invoice header's totals unchanged; only the weights are recomputed. The header should show correct totals after a delete, just as it does after adding a line. Otherwise the stored invoice totals stay stale and wrong.

DeleteInvoiceDetail refuses to delete a line that is cross-docked, in a pre-packing list or in a partial shipment. Otherwise it calls bllFacturaCompra.PhysicalDeletePartsDetails and then CalcularPesosEncabezadoFactura, so only the header weights are refreshed. The inserting path, FacturaCompraBLL.InsertPartsDetails, recomputes the header totals. Delete does not, so the totals still count the removed line. The fix is to call bllFacturaCompra.CalculateInvoice(idInvoice) right after the physical delete and before the weight recalculation. I reuse that existing method rather than adjusting totals by hand in the form, so both paths share one calculation. I also update the summary comment to match.

Whether PhysicalDeletePartsDetails already recalculates when updateItem is true still needs a look. If it does, the extra call is redundant but harmless. A test should delete a line from a multi-line invoice and check that the header totals and weights equal the sums of the remaining lines, for both values of updateItem.